The datafile reader in readDatafile is hard to follow because its local variables have joke or misleading names: hackVoodoo, noReallyHackingHereNow, uHack, rID, compMethod and blockSize. Anyone debugging archive parsing has to work out from context what each one holds, and two of the names suggest meanings the code doesn't support. Please rename these locals so they describe what they actually store. Parsing, the node tree, context menus, the "Unnamed_" naming and the stored struct fields must all behave exactly as they do now. This is a readability cleanup only.

readDatafile takes a path and a TreeNode. It caches the node's ImageIndex in rID. If the file exists, it takes one of two paths. In the first, it reads a four-character extension, adds a child node under the alias hackVoodoo, sets that child's Tag to the format, and picks a context menu based on the child's Name. In the second, it makes one pass that records each entry's 64-bit ID as a padded hex string in noReallyHackingHereNow. A second pass then fills arxForm.dataStructs from those IDs. Unnamed entries get "Unnamed_" plus a counter called uHack. For each entry it reads a flag byte, compMethod. When that byte is 1, it skips 3 bytes, reads an int into blockSize, and skips 12 bytes per unit of that count before skipping the data itself.

Nothing here is functionally broken. The names are the problem. rID is copied straight into dataStructs[ctr].forgeID, so it is really the forge ID and should say so. hackVoodoo is just another reference to tNode, the datafile's own tree node, so datafileNode fits. noReallyHackingHereNow holds the file ID strings that go into dsFileID, so fileIDs. uHack counts unnamed entries, so unnamedCount.

The two reading variables need more thought. compMethod implies a compression method, but the code only ever checks it against 1 to decide whether to skip an extra table. I don't want the name to claim knowledge of the format that the code doesn't encode, so entryFlag is the honest choice. blockSize reads as a byte size, but it is multiplied by 12 to get a byte offset, which makes it a count of 12-byte records. entryCount describes that better. I considered going further, for example pulling the flag handling into a helper or replacing the magic 12 and 3 with named constants. That would change the shape of the code and risk getting offsets wrong, and the goal here is a behavior-neutral rename, so I'm leaving the structure alone.

I need to check for shadowing and collisions. forgeID as a local has the same name as the struct field, but the field is always accessed through arxForm.dataStructs[ctr], so there is no ambiguity. entryCount is declared alongside strLength in the same statement, and fileIDs is sized by fileNum as before. Both loops still use ctr as their index. Each use of the old names has to be replaced, including the switch on datafileNode.LastNode.Name and the ContextMenuStrip assignment at the end of the first branch. A missed one won't compile, so the compiler will catch that. All of these are method locals, so nothing outside the method references them, and no other file needs to change.

There are a few edge cases to confirm stay the same. The unnamed counter should still start at 0 and be padded to 4 digits. The flag comparison should stay exactly "== 1". The ID format string and the PadLeft(16, '0') should stay untouched. The pointer assignment using Position - 1 happens before the flag is read, and I keep that order.

A regression test should load a known datafile and compare the result against a baseline taken before the rename. It should check the dataStructs entries (forgeID, dsFileID, dsDataID, dsDataSize, dsDataPointer, dsFileName, including the Unnamed_0000-style names), the child node's Name, Tag and ContextMenuStrip for the extension branch, and the final stream position. Ideally the fixture covers an entry whose flag byte is 1 and one where it isn't, so the 12-byte skip gets exercised.